Several v2 services each keep their own copy of the code that records which cache keys belong to a dashboard, and the copies have drifted: only the thumbnail path guards against concurrent updates. Dashboard-to-cache bookkeeping should behave the same everywhere, so clearing a dashboard reliably removes all of its cached items.

Right now this service, when `dashboardkey` is non-null, reads the `string[]` stored under it and creates it with `cachekey` if it is missing. It appends `cachekey` only if the key is not already listed, then writes the list back with no expiry. The datasource, asset and definition services repeat the same read-modify-write. The thumbnail service does it differently, inside a static `_listLock` and using `Distinct`. Apart from the thumbnail copy, each copy is an unguarded get-then-set on a shared list, so two requests for one dashboard can overwrite each other's additions. The lock in the thumbnail service only covers that one service.

Rather than add locks to every copy, I route all of them through the shared `v3.Services.CacheAwareService.CacheRelateToDashboard` helper, passing the dashboard guid, the key and the cache. Here that guid is `request.DashboardGuid`. I keep the `dashboardkey != null` guard. I still need to confirm that the helper builds the same "dashboard" urn that invalidation reads. A test should check three things: relating a key to a new dashboard creates the list, relating the same key twice leaves one entry, and keys from different services build up under one dashboard.